In the "Save As" menu handler, the local dialog variable is named `saveProfilForm`, which is misspelled and doesn't match its type, `SaveAsProfileForm`. It should be renamed so the handler reads clearly and searches for the form's usages find it. Behaviour must stay exactly the same.

Right now `menuItemFileSaveAs_Click` creates a `SaveAsProfileForm` inside a using block under the name `saveProfilForm`. It shows the dialog and, on OK, copies its `ProfileName` into `CurrentProfileName`. It then saves the profile to a path that combines the default profile folder, that name and the profile extension, and clears `IsProfileModified`. The name drops a letter and also leaves out the "As", so it reads like a different, plain save dialog. I'm renaming it to `saveAsProfileForm`, matching the type in camel case. It's the name the type itself suggests, and it's better than a shorter one like `dialog`.

This is purely a rename. The variable is local to the using block, so its three uses in the declaration, the `ShowDialog` check and the `ProfileName` read are the only places to change, and no other code depends on it. The order that the existing comment protects stays as it is: `CurrentProfileName` is assigned before `SaveProfile`. No new test is needed. A build and the existing Save As behaviour are enough.